The workspace view model exposes its DataManager through a member named `run`, which tells readers nothing about what it holds. Callers across the UI, cell helpers and tests reach through `workspace.run`. The member should have a descriptive name so the code reads clearly, without changing behaviour.

Today every consumer gets the workspace's DataManager through a public member called `run`. Examples are ElrClassifierView when it populates its lists, FootnoteControl, ElementGridPanel, CellInspector, LinkCell, FactCollection, TupleEditorControl and ReportView. The name is opaque. FootnoteControl already wraps it in a private property called DataManager just to read sensibly. I will rename the member on the workspace type itself to `DataManager`, matching its type. I prefer this to scattering local aliases like FootnoteControl's. It also means the doc comment in ElrClassifierView that mentions ws.run has to be updated.

Because the member is public, every reference has to move together, or the build breaks. That includes the screen tests, which call ELRAssignUnclassifiedELRToBS and UpdateAllContexts through it. Other references probably still need a search across the project. Nothing should change in behaviour. The existing tests should pass unchanged apart from the member name. That confirms the BS and unclassified lists and the XmlReportForm still reflect the same underlying DataManager.